The consignment pallet exchange record only keeps counts for three pallet pools. Prirolor pallets cannot be recorded. We need to store Prirolor out, exchanged, dehired and returned counts, plus a date, per consignment, so these movements are kept and reported like the other pools.

Today Oxccpale holds out, exchanged, dehired, returned, date and reference fields for three pools, along with PcdNo, TransferNo and OtherType. It has nowhere to put a fourth pool. The JSON PalletData model is gaining prirolorOut, prirolorReturned, prirolorExchanged, prirolorDehired and prirolorDate. The entity needs matching columns, or those values have nowhere to land. I'll add nullable PrirolorOut, PrirolorExch, PrirolorDehired and PrirolorRet, plus a LocalDate? PrirolorDate. These follow the short naming the entity probably uses for the other pools. I'll also update the class summary. Prirolor gets no reference field, because the JSON model carries none.

The fields are nullable because existing rows will have no Prirolor data. Null must stay distinct from zero. The database table probably needs these columns too, along with any Fluent mapping that names columns explicitly; both still need a look. So does the code that copies PalletData into Oxccpale and back. The JSON side uses "Returned"/"Exchanged" and the entity uses "Ret"/"Exch", so that mapping must pair them correctly. A test should round-trip Prirolor values, including nulls and a date, through that mapping.